The check tests only cover a check started directly on the background worker. Three paths users rely on go untested. The first is a host switched off and then on again from the host list's context menu, which should drop out of the check and then come back. The second is the timer, which should start a check only once the configured interval has passed. The third is a finished check, which should write the graph picture when that option is on. The existing test also leaves its completion hook attached and may leave the auto-check timer running, so later tests can be disturbed. Coverage for these paths is wanted, with each test cleaning up after itself.

One existing check test, CheckPingsEnabledHostsAndSkipsNamelessOnes, sets up the check inline. It swaps in a WindowsFormsSynchronizationContext so the worker's completion is marshalled through the message loop, as on the program's UI thread. It attaches an anonymous RunWorkerCompleted handler, starts bgwCheckHosts, pumps until the flag flips, and puts the old context back. Two things are loose. The lambda handler is never removed, so it stays on the shared _frmMain for every later test. The context is only restored on the happy path, with no Finally.

I want three more tests that each run a full check, so copying that block three times would be wrong. I'll pull it into a private RunCheck that takes the action starting the check. Most callers pass AddressOf bgwCheckHosts.RunWorkerAsync. The timer test passes a lambda that invokes the tick handler instead, so the same waiting logic covers both ways a check begins. Inside, I keep the handler in a variable so RemoveHandler actually detaches it, and I put cleanup in a Finally. That cleanup also sets timCheck.Enabled to False. As I read the completion path, it re-enables the auto-check timer, and a live timer ticking during the next test would start stray checks. That probably still needs a look in the form code to be sure. Either way, disabling it in the helper costs nothing.

For toggling, the test adds two hosts, loads the list through logsDB.LoadLogData, selects the "Toggled" item by its Tag, and clicks mnuHostsContextToggleState. One subtlety is that Mono keeps no selection in a ListView whose window hasn't been created. So I touch lstHosts.Handle first, asserting it is non-zero, which forces creation. After the first toggle and a check, tblLogs should hold exactly the loopback host's ID. After toggling back and checking again, the toggled host should have exactly one log row. That pins that the toggle really persists state the check reads, in both directions.

For the timer, I set Settings.CheckInterval to 2 and gblSecondsCountCheck to 0, then call timCheck_Tick through CallPrivate, since the handler is private. One tick must not start the worker, so bgwCheckHosts.IsBusy stays False. The second tick goes through RunCheck and must yield one log row. This pins the boundary where the counter reaches the interval, not one tick early. I restore CheckInterval to 60 and reset the counter in Finally so other tests see the usual state. I'm assuming 60 is the default the rest of the suite expects.

For the graph picture, I point Settings.ScreenshotFileGraph at a unique temp path with a .jpg name and turn on ScreenshotGraph. After a check, the file must load with Image.FromFile, and its RawFormat must be JPEG. That checks the file is really encoded as JPEG rather than just named that way. The Using block disposes the image before Finally deletes the file, since an open image would hold a lock on it. Finally also turns the setting off and clears the path.

The existing test changes only in that its inline block becomes a RunCheck call. Its assertions on tblLogs stay as they are. CallPrivate is used by the timer test; if no such helper exists in the test project yet, it needs adding alongside.